Several test classes each carry their own copy of the same host-command scripts and screen-reading helpers. These cover getting past the map's welcome popup, stopping the camera, finding and tapping a vase, starting a quest, placing zoonies on the board, and reading lines off a `show` screen. The copies have started to drift, for example in the welcome wait times. Shared play steps should live in one place, so every test drives the game the same way and a change to the flow needs one edit.

BoardRulesTests.Board() builds its own command string to reach level 1. It waits 5 s, closes the Gnoodi popup, taps 100 2000 to stop the camera, and runs `show Map`. It then regex-matches "Vase1-1 (x, y)" with a pattern that only accepts non-negative coordinates, taps there, waits 2.5 s, and starts the quest. The file also has a private Put that fetches the board's private `_map` through a generic reflection Get and places zoonies by colour letter. MapServicesCloudTests and MapServicesHeartsTests repeat the same pieces: PastWelcome, the camera tap, the vase regex, the StartQuest/Tut_MakeInactive sequence, Last and Line. The hearts copy already waits 5.5 s where the others wait 5.

I am collecting these in one static class that tests bring in with `using static`, and deleting the local copies. The alternative is a base test class, but xunit classes gain little from inheritance, and static imports keep call sites like `OpenVase(1, "wait 2.5\n" + StartQuest)` short. Each call site must keep its timing exactly. Board still waits 2.5 s before StartQuest, and the hearts test keeps its 5.5 s wait as a separately named constant instead of folding into 5. The shared vase regex should accept negative coordinates. Put moves over with `_map` read through BoardMap instead of the generic Get, and with Put and Board's regex gone the Regex and UnityEngine imports go from this file. The existing board rule tests should pass unchanged, which confirms the helper reaches the same board.